The report controllers that build HTML tables for the fee exports are hard to read and maintain. Local names don't describe what they hold: the header row is `h1`, the footer row is `hide`, and the fee-scale list is `feescale`, which looks like the `feescale` id property on each row. Refund rows get their payment way as bare 5 or 6, with nothing saying what those codes mean. I want these reports cleaned up so names and codes say what they are. The generated tables and totals must stay exactly the same, because finance staff print and sign these sheets.

This action builds the collection-detail report as one long HTML string in `tab`. It appends a header row of fourteen bold cells, one row per paid order detail and per refund, and then a footer row with the 制表, 审核 and 财务 signature labels before putting the result into `ViewBag.Table`. The header row is held in `h1` and the footer row in `hide`. `hide` is misleading, since nothing is hidden; it is simply the footer. The fee scales for the workspace are loaded once into `feescale`. Inside the loop, `fs` is then found with `feescale.Where(a => a.id == item.feescale)`. That line reads as if one thing is compared to itself, because the list and the row property share a name.

Refunds are merged into the same `list` as payments. Each one becomes an anonymous object whose `payway` is `refund.payway == 1 ? 5 : 6`. The 5 and 6 are payment-way codes that the rest of the report presumably maps to labels in the 缴费方式 column. As bare literals they hide which way is meant, and they will drift silently if the codes ever move.

The plan is to rename only, plus name the codes. `h1` becomes `thead`, `hide` becomes `foot`, and `feescale` becomes the plural `feescales` so the lookup reads as "find in the list by this row's scale id". Only the local changes. The `feescale` property on the anonymous row types keeps its name, because the joins project it and the refund `list.Add` must match that shape. For the codes I use the payment-way enum's bank and retainer members, cast to `int`. The cast matters. `list` is a list of an anonymous type whose `payway` comes from `Pay` and is presumably an int. The refund object must produce exactly the same anonymous type, or `list.Add` won't compile. Before relying on the enum, I still need to confirm it exists and that bank really is 5 and retainer really is 6 in it. If they aren't, the report would mislabel refunds, which is exactly what this work must not do.

I am not restructuring the string building into a `StringBuilder` or a shared helper, even though the repeated `thead = thead + ...` pattern invites it. Every report controller builds its table the same way, and changing the mechanism in one place would make this a behaviour-bearing change that is harder to review. Keeping it to names means every cell, width and border string stays character-for-character the same.

The sibling report controllers get the same treatment so the vocabulary is consistent across them. In the refund-detail report, `organName` becomes `title` and `table` becomes `thead`. In the receipt-detail report, `m`, `w1`, `s15`, `l1` and `l2` become `testIds`, `where`, `feescales`, `details` and `paid`, and the redundant `Convert.ToString` around `GetFullName` goes. That last one needs a check that `GetFullName` already returns a string, or the `HtmlEncode` call stops compiling. In the prepayment-deduction report, the typo `tilte` becomes `title`, `fss` becomes `feescales`, and `keyValues` becomes `balances`. That report also has a `totalAmount` local that is declared but not used in the lines I'm looking at. I want to confirm that nothing later depends on it before dropping it.

A test should render this report for a fixed dataset that includes paid details, a refund with `payway` 1, a refund with another value, and a detail whose scale is missing so it falls back to "其他". It should assert that `ViewBag.Table` is byte-identical to the output from before the rename. Refund rows should show the bank label for `payway` 1 and the retainer label otherwise. Header and footer rows should still have fourteen cells each.